In frmMain, the test for whether the clipboard holds something Paste can use is written out in three places: the clip-board-changed handler and two branches of the menu enabling. The copies can drift apart. I want a single shared definition so the Paste menu item is always enabled by the same rule.

Today frmMainfrmClip_ClipBoardChanged and two places in the menu-enabling code each get the clipboard's IDataObject. Each then checks for FileDrop, Bitmap, clsFTPWebDav.FTPProps or clsPictureFTPListview.clsColFTPLVItems. The handler calls Windows.Forms.Clipboard while the others call Clipboard, and the Mono note about ContainsFileDropList and ContainsImage lives only in the handler's comment. This is duplication that invites one copy being changed without the others. I move the check into one private Boolean function in frmMain that keeps the same four formats and the Nothing guard. The Mono explanation goes on that function. I keep reading GetDataPresent on the data object rather than using Clipboard.ContainsFileDropList or ContainsImage, because the Mono note says those report text that xclip offers as pasteable.

Each caller keeps its own Try, so a clipboard access that throws is still handled where it was before. The handler's comment gets shorter because the detail now lives on the function. A test should check that Paste is enabled for a file list, a bitmap and each FTP type, that it is disabled for plain text and for an empty clipboard, and that all three callers behave the same.